Other test classes in the test project need to open the main window the same way MainProgramTests does. They need to read its private fields and tear it down cleanly. Today those helpers are locked inside MainProgramTests, so anyone writing new UI tests has to copy the setup. Copies drift, and the teardown gets missed.

MainProgramTests holds three private static helpers. Field reads an instance field of SPMainForm by reflection, including non-public ones. Dispose disposes the form and shuts down Calnoza.WinForms.NotificationMgr, skipping the close-time question about saving the blast. ShowWithNewBlast initializes XmlUserPreferenceMgr, marks the EULA as accepted, builds and shows the window, and answers its start page with "New Blast". Because they are private, other test classes cannot reuse them. I could pull them into a separate shared helper class, but that means moving code and its doc comments. Changing the three methods from private to internal is the smallest step. It keeps them where they are, keeps their documentation, and still limits them to the test assembly.

Nothing inside the methods changes, so existing tests should behave the same. Any class that calls these helpers probably needs the same [Collection("Cloud")] attribute. That keeps it from running in parallel with MainProgramTests over the shared preference and notification state. The change adds no behaviour of its own to test, so the existing tests passing is the check.